The yard's machine tests have to be entered at the machines' checkpoint through the first level. That level's default start is elsewhere, so they cannot run from a scene of their own. I want a "Machines" scene, built like the first level but with its player starting in the yard. The yard tests can then simply start that scene.

Today the yard adds its MachinesEntry checkpoint with Default false, so no scene ever starts the player there. The tests reach it with EnterAt. A "Machines" scene is being registered that builds the same level under the name MachinesScene. For that scene, the yard checkpoint must become the Default one, and the checkpoint that was Default before must lose the flag. That one is probably "Start" from the ground build, sitting at index 0 of level.Checkpoints.

So I pass level.Name == MachinesScene as the default flag and, in that case, clear Checkpoints[0].Default. That mirrors what CombatParts does for the "Training" scene. I still need to check that the yard checkpoint is never itself at index 0, since clearing it would undo the flag. Only one Default should remain. For other level names nothing changes. The tests should start MachinesScene and assert the player spawns at YardX.